When the program fails early, before its arguments are parsed or before the error log exists, the catch blocks crash with a null reference instead of reporting the failure. Every failure, including early ones, should still write an error output file so callers see what went wrong.

Both catch blocks, the one for fe and the general Exception one, print the message and then call FullTextWriter.Write with arguments.OutputFileName and arguments.CodePage. The general block also calls Program.ErrLog.SerializeLog(). If the exception happens before arguments is assigned, or before ErrLog is created, the handler throws a NullReferenceException of its own. The original error is lost and no output file is written. The handler should never depend on state that may not exist yet.

I'll guard each use inline. When arguments is null, I fall back to "jir.txt" for the file name and to CPage for the code page. When ErrLog is null, the serialized log becomes an empty string. I still need to check that CPage is set at that point, because FullTextWriter rejects a null codepage with ArgumentNullException. While I'm here, the ArgumentNullException calls in FullTextWriter pass their arguments in the wrong order, so I'll swap them to put the parameter name first. A test should force a failure before argument parsing and check that jir.txt is written with the error text and no secondary exception.